The tests build the debug log's path by hand in three places, each with its own copy of the backslash quirk and a comment explaining it. If how the log is located changes, the copies can drift apart. Tests should find the log one way, with the quirk explained once.

Today the test folder helper's cleanup deletes Path + "\\dorritor.debug.log" after removing the directory. The LogText reader builds the same string, and so does a DebugLog test that reads the log directly. Each site carries a comment explaining that DebugLog joins folder and file name with a backslash, and two of them add that on Linux this names a file beside the folder. I want one read-only property on the folder helper, LogFile, that returns that path. I'll move the explanation into its summary so the oddity is documented once.

I'm deliberately not switching to Path.Combine, which the nearby File method uses. That would point inside the folder, and on Linux the program does not write its log there. The property has to mirror DebugLog's join exactly. Then LogText and the DebugLog test read Folder.LogFile / l_folder.LogFile, and cleanup deletes LogFile. Behaviour stays the same, so the existing tests are the check.